The SHDSL service's get and set operations should keep resolving "ICommand" to the CLI command interface they hand to the interpreter, even when another type with that name is in scope. Today the short name is ambiguous, so the file probably no longer builds.

Both service methods declare a local function that builds the CLI command and pass it to m_interpreterService.Execute. The set path returns a plain ICommand wrapping SetShdslConfiguration. The get path returns ICommand<StatusDto> for GetShdslStatus. Both use the short names and rely on the file's using directives to pick the right interface. With the current command work in DorroZa.Cli (a generic Command<T> base next to ICommand<T>), the unqualified name probably now matches more than one type. I still need to confirm which other ICommand is visible here.

I could drop a using or add an alias. But the file also needs other types from those namespaces, and an alias adds indirection for two uses. So I qualify both return types as DorroZa.Cli.ICommand and DorroZa.Cli.ICommand<StatusDto>. Nothing else changes: the null configuration still throws when the command is built, and CancellationToken.None is still passed. A clean build is the main check. The scripted-session tests for GetShdslStatus and SetShdslConfiguration cover the commands these methods build.